Several local variables in the main window code have names that mislead or say nothing. A Stopwatch is called `session` inside the session check. The portal-filter result is called `p1` in three handlers. The selected combo item's Tag is called `logicCode` even though it is the filter keyword, and the deep scan calls that same thing `keyword`. The per-lane width in the calendar layout is `rWidth`. Anyone reading or debugging these paths has to stop and work out what each variable holds. Rename them so the names say what the values are. Behaviour must not change at all.

The session check creates `var session = new System.Diagnostics.Stopwatch()` and uses it only to pass `ElapsedMilliseconds` to `DebugLogService.Log("SESSION", ...)`. Inside a method about session validity, `session` reads like the session state, not a timer. The comment above it already says the stopwatch only times the check. I'll call it `stopwatch` so the name agrees with the comment and no one takes it for real session data.

The combo-box handler reads the selected `ComboBoxItem`'s Tag into `logicCode`. It passes that value to `TrySelectPortalFilterOnceAsync`, checks it for an empty placeholder, and tests `StartsWith("loc theo ")`. The deep-scan loop feeds the same function from a tuple it names `keyword`. Two names for one concept is the real problem here. I'll rename `logicCode` to `keyword` at every use: the declaration, the `IsNullOrWhiteSpace` guard, both `TrySelectPortalFilterOnceAsync` calls around the reload-and-retry, and the `StartsWith` test. A missed use would fail to compile, so the compiler catches it. There's no rename I could leave half-done.

The result of `TrySelectPortalFilterOnceAsync` is `p1` in three places: the "load all subjects" handler, the handler that adds to the wanted-subjects list, and the deep-scan loop. The combo-box handler already calls the same result `selected`. I'll use `selected` everywhere. Adding a helper that wraps select-then-retry is tempting, because the reload-and-retry appears twice with different delays. But the retry rules differ: 2500 ms in one handler, and a retry only when `i == 0` with 2000 ms in the scan. Merging them is a behaviour-level refactor, not a naming fix, so I'll leave it alone. I also need to check that `selected` doesn't shadow anything already in those scopes. The deep-scan loop body already has `keyword` from the tuple and no `selected`. The two subject handlers only need a check that `selected` isn't declared elsewhere in the method, and the compiler would flag a clash anyway.

In the calendar layout, the `SizeChanged` lambda computes `Math.Max(44, (dayCanvas.ActualWidth - 8) / localOverlap)`. That is the width of one overlap lane. It sets the card width to that minus 2 and its left edge to `4 + localSlot * width`. I'll call it `laneWidth`, which matches the nearby comment about placing the card in its lane. The arithmetic, the 44 minimum, and the 4 and 8 offsets stay exactly as they are.

Status text, log tags, string literals such as `"SESSION_EXPIRED"`, `"OK"` and `"loc theo mon hoc"`, and all control flow stay byte-for-byte the same. None of these variables leaves its method, so no other code depends on their names. In the same spirit, the schedule parser's `TimeRegex1` and `TimeRegex2` become `FromToTimeRegex` and `DashTimeRegex`, which say which pattern each one matches. Those are private statics, so the change stays inside that file.

There's no new behaviour for a test to pin down, and a clean build is the main check. If tests exist for the parser, they should still pass unchanged: the "từ ... đến ..." form is tried first and the dash form is the fallback. A quick manual run should confirm that choosing a portal filter, the deep scan, and calendar lane widths on resize all work as before.